There is currently no way to tell the event service that some subjects no longer matter, such as objects that have been removed. Every event channel keeps its server filters for those subjects, so the subscription keeps asking for their events. Callers need to drop all filters for a given set of subjects across every channel, and the subscription should then be renewed without them.

Each `EventChannel<T>` keeps `_filters`, which maps each filter to a reference count, under `_lock`. When the number of filters changes, `_filerCountChanged` pushes the new count, and that push is what renews the server subscription. The channels are generic, so the values in `_eventChannels` cannot be treated as one type. I plan to add a small private non-generic interface with a `RemoveSubjects` operation, implement it on `EventChannel<T>`, and have the service call it on every channel that implements it. A non-generic base class would also work, but an interface is the lighter change. The subjects get copied into a list once, so the caller's enumerable is read only once. The method does its work synchronously and returns a completed task.

Inside the channel, I collect the matching keys with `ToList` before removing them, so the dictionary is not changed while it is being enumerated. I then push the count after the lock is released, which means `_filters.Count` is read outside `_lock`. The push also happens when no filter matched. Removing a whole entry ignores its reference count. How a later unsubscribe handles a key that is already gone still needs a look. A test should check that filters for the listed subjects disappear from channels of different `T` while other filters stay, and that a count is emitted afterwards.